The customize screen can crash in two cases. The first is opening it or switching panels when no character is set. The second is leaving the camera flow while the webcam is still warming up. The panel-switching code dereferences the current character without checking for null. The warm-up routine keeps polling the camera texture even after the camera has been stopped and released. In that case it touches a null texture, or it leaves the screen thinking the camera is still warming up. The screen should tolerate a missing character and a camera torn down mid-warm-up, and the camera should be able to start cleanly again later.

Where a character is assigned, the panel-selection path reads character.Template.GetCustomDefinition().HasAllExpressionPhotos() to force the FACE panel. The switch on m_lastPanel then calls m_currentCharacter.SetFaceMode for every case, including the default error case. Nothing checks for null here. If this runs with a null character, for example when the screen is shown before one is picked or after one is deleted, it throws a NullReferenceException. I'll guard the photo check with character.NotNull(). I'll also guard each SetFaceMode call, because the mode functions (OnMainMode, OnFaceMode, OnSoundMode) should still run and update the UI even without a character. Bailing out early would leave the panels in a stale state, so I prefer per-call guards.

The camera problem is in WarmUpCamera. It calls Play on m_cameraTexture, sets m_warmingUpCamera to true, and then spins frame by frame, first until didUpdateThisFrame and then until width is greater than 16. The teardown code calls Stop on m_cameraTexture and then nulls it. If that teardown runs while the coroutine is still waiting, the next loop iteration dereferences null. Even if it doesn't crash, the coroutine can go on to call Stop and Play on a texture that has since been replaced. Nothing resets m_warmingUpCamera either, so it can stay true. Other code probably checks that flag to hold off capture or UI, so it would stay blocked until the screen is reloaded.

My fix is to have the coroutine remember the texture it started with in a local. Each loop condition then also requires that local to still be the same as m_cameraTexture. After the loops, if they differ, the coroutine clears m_warmingUpCamera and ends with yield break. This handles both the field being nulled and the field being swapped for a fresh WebCamTexture. A plain null check would miss the swap case, and the old coroutine would then stop and restart a camera owned by a newer warm-up. The alternative is to track and StopCoroutine the routine from teardown. That is heavier, and it relies on every teardown path knowing about the coroutine, so the identity check is more self-contained.

The teardown itself will also set m_warmingUpCamera to false after releasing the texture. That way the flag is reset right away, not only when the abandoned coroutine next resumes. That matters if the screen is disabled and the coroutine never resumes. I still need to check how many places start WarmUpCamera. If a new camera is created and warmed while an old coroutine is still pending, the old one exits through the mismatch path and clears m_warmingUpCamera while the new warm-up is running. That is a narrow overlap and worth a look, but it is no worse than the current behaviour.

Tests should cover four cases. Showing the screen and cycling through every panel with a null character should not throw. Tearing down the camera between frames of the warm-up loop should end the coroutine without exceptions and leave m_warmingUpCamera false. Restarting the camera afterwards should warm up normally. A normal warm-up with no interruption should still stop and replay the texture as before.